When importing a playlist package with effects, each sound effect should come back on the same key it was exported from. Today effects end up on the first pads in list order: an effect saved on key 5 reloads onto key 1. That scrambles the operator's pad layout and breaks muscle memory during live use.

Right now the import first clears all nine slots in C.Fx, freeing their samples. It then walks pl.Effects and writes the i-th effect into C.Fx[i]. Export leaves empty pads out of the package, so list position has nothing to do with the pad the effect came from. Any gap in the layout shifts every later effect down. The package model now carries a Key string for each PlaylistFx, which the reader fills from "key". So import can look up the target slot by matching s.Key against e.Key with FirstOrDefault, instead of trusting the index.

If no slot matches, I skip the entry, the same way an empty Entry is skipped. This covers an empty key from an older package, since the reader probably defaults it to "", and it also covers an unknown key. Using the index as a fallback would quietly reintroduce the misplacement, so I don't. Keys that get no effect stay empty because the clearing loop still runs first.

The tests should pin down that exported effects keep their key, which the PlaylistTests round-trip now checks with "5" and "7". An import-side check that an effect lands on its own pad would also help.